The info text settings window turns each selected code item into its protocol text through its own private mapping, keyed by the item's display name. This duplicates what the project's shared info text code table already knows about, so the two can drift apart. A renamed label or a new code would then silently produce empty or wrong text in the ASCII and hex info text payloads. The window should take protocol text from the one shared source, so every caller agrees on what each code item sends.

Today the window has a private static `MapCodeNameToAsciiProtocol` that switches on `CodeTableItems[codeIdx].Code` and returns a protocol fragment. Examples are "/i17" for "YY", "20/i17" for "YYYY", a literal ":" for "':' On", and the combined "/i30/i25" for "오전/오후". Anything it does not recognise falls through to an empty string, and the caller skips it. Two places call it. The ASCII builder appends the result after the `/C` colour prefix. `BuildHexInfoPayload` encodes the result with the Korean encoding into the payload after the position and colour bytes.

The weak point is that the lookup goes through the display name, not the item itself. Many keys are Korean labels or strings with quotes and spaces, like "'C-SXX.X" or "' ' Space". If a label in the code table is edited, the switch stops matching and quietly returns "". The device then gets nothing for that item and no error appears. The project already has `InfoTextCodeTable`, which can give protocol text by index through `ProtocolText(codeIdx)`. Keeping a second copy of the same knowledge in this window is redundant and error-prone.

I'll delete the private switch and call `InfoTextCodeTable.ProtocolText(codeIdx)` at both call sites. Both builders already have `codeIdx`, so the surrounding logic stays as it is: colour prefix, offsets, the empty-string check and the byte encoding. I prefer this to keeping the switch and feeding it names from the shared table. That would still depend on exact string matches, and it would leave two definitions to keep in sync. Before relying on it, I need to check that the shared table's index order matches `CodeTableItems` as this window uses it. I also need to check that `ProtocolText` returns an empty string, not null or an exception, for items with no protocol form. The callers use `string.IsNullOrEmpty`, so null is tolerated. I should also check whether `CodeTableItems` is still used elsewhere in the window once the switch is gone.

The risky entries are the irregular ones. "YYYY" carries a literal "20" prefix, "(일)~(토)" wraps the token in parentheses, "':' On" is a bare colon, and "오전/오후" emits two tokens. A test should go through every code index and check that `ProtocolText` gives exactly the string the old switch gave for that item's name, including "" for unmapped items. It should also check that the ASCII and hex payloads built for a sample section are byte-for-byte the same as before.